The key-management models (the key dictionary, the keys themselves and their borrow/return records, plus the first class in the same file) record who added and last updated a row, but not who deleted it or when. Soft-deleted key data should keep that trail, the same way the equipment, emergency and public models are being extended.

Each of the four classes in this file ends with AddTime, UpdateUserId and UpdateTime, so the audit trail stops at the last update. When a key, a dictionary entry or a borrow/return record is deleted, nothing on the row shows who did it or when. Related models in other namespaces are gaining the same pair of fields. I will add a string DelUserId and a nullable DelTime to every class, right after UpdateTime. This follows the existing naming, which uses a user-id string plus a nullable DateTime and the "UserId" suffix. It does not use the "UserCode" style that the public model uses. DelTime stays nullable because rows that are not deleted have no value.

The other models also get an IsDelete flag, but I am not adding one here. I still need to check whether these rows already carry a delete marker elsewhere in the classes. The matching table columns, plus any SQL or mapping code that fills these classes, probably need the new columns as well. A test should check that a soft delete sets both fields and that a live row leaves them null.